An active impact currently carries only its id, an activation flag and a list of string parameters. Its logic has no direct access to the impact's table row and nowhere to keep its own per-impact state while the impact lasts. The impact object should carry both, so that logic code no longer has to look up configuration repeatedly or keep state outside the impact.

Today `ImpactInfo` holds `m_ImpactId`, `m_IsActivated` and `m_ImpactParams`, and the id-taking constructor only stores the id. Any logic that needs the configuration must query the provider each time, and there is no per-instance slot for runtime state. I plan to give the impact a `ConfigData` field, resolved once in the id constructor through `ImpactLogicDataProvider.Instance.GetImpactLogicData(impactId)`. Alongside it goes a `TypedDataCollection` keyed by type, so different logic pieces can each keep their own data without clashing, and each impact gets a fresh, separate collection.

The parameterless constructor does not resolve config, so `ConfigData` stays null there. An unknown id probably yields null from the provider too, and callers should check for that. Whatever resets or reuses impacts probably needs a look, so `LogicDatas` gets cleared between uses. A test should confirm that the id constructor fills `ConfigData` for a known id and that two impacts don't share `LogicDatas`.